In the swipe-guide setup inside the BelmeRix namespace, the instantiated copy of the brick is held in a variable named with a single letter, `b`. That makes the code hard to read and maintain. The variable should have a descriptive name, and behaviour must not change.

The setup stores `_swipeLeft` and then instantiates `brick` under `_content.transform` with `false` for world-position-stays. The comment above that call explains the copy is parented under Content so it shows and hides with the message and hand. After that, it sets the guide text to "Swipe left/right to survive." and assigns the gun carriage sprite for the current cannon skin. The result of the instantiate call goes into `b`, which says nothing about what it holds. Renaming it to `brickCopy` matches the wording of the comment and makes later uses self-explanatory.

This is a pure rename, so nothing else in the method should behave differently. I still need to update every later reference to `b` further down in the same method, or the code won't compile. I also need to check that no other local or field is already called `brickCopy`, so I don't shadow or collide with it. A compile check should confirm the rename. A quick manual run of the guide should show the brick still appearing and hiding together with the message and hand.